Type names that have an array as a generic argument, such as Dictionary<int[], string>, do not survive the round trip. The name is written, but the array suffix parser swallows the comma that separates generic arguments. Such names should read back to the right type, like other generics do.

When the parser reaches a '[' at the current position, it treats every following '[', ']' or ',' as part of the array suffix and appends each to ret.Array. For a plain array or a multi-dimensional one like "[,]" that works. But when an array type is a generic argument, the argument separator comes right after the closing ']'. That comma is taken into the suffix too, so the rest of the argument list is probably misparsed or lost.

I don't want to add real balance checking. That means a depth counter and new failure cases. The distinction I need is small: a comma belongs to the suffix only while a bracket is open. So I track whether the last character taken was not ']'. '[' and ',' keep us inside, and ']' ends it. "[,]", "[]" and "[][]" still parse as before, while "[]," stops before the comma. I also add Dictionary<int[], string> to the round-trip test cases, so both the short and the assembly-qualified forms are pinned down.